The methods that fetch and delete tiers-bank records by a list of tier codes build their IN list in local variables named tmpIds and tmpId. Those names say nothing about what the variables hold, and they read differently from the descriptive French naming used elsewhere in the project. The same vague naming (str, str2) shows up in the unit-account code. I want these locals renamed so the list-building code is easier to read and to keep consistent. Query text and behaviour must not change.

In SelectEnrsParTierCode and in the matching delete method, the code first returns early when idsLies is null or empty. It then loops over the ids and appends a comma plus each id to a string, so {3, 7} produces ",3,7". Substring(1) drops the leading comma, and the result goes into an IN clause on iTierCode. The accumulator is called tmpIds and the loop variable tmpId. Neither is temporary in any sense that matters. One is the comma-separated id list and the other is a single id. The unit-account class builds its list of quoted codes the same way, using str and str2.

I'm doing a pure rename: listeIds and id here, and listeCodes and code for the string codes in the other class. I'm not switching to string.Join or a StringBuilder, although the loop invites it. That would change the code's shape in a cleanup that should only make it clearer, and it could raise questions about duplicate handling or formatting. Chunking for very long IN lists is also out of scope. The guard comment in the select method mentions tmpIds by name, so its wording changes to listeIds. Otherwise it would point to a variable that no longer exists.

The edge cases stay exactly as they are: an empty or null list returns before Substring(1) runs, and duplicate ids are passed through. Any test should pin the generated WHERE fragment. {3, 7} must still give "(iTierCode IN (3,7))" in its field-qualified form, for both select and delete. The quoted-code variant must keep its leading space after the comma is stripped.